The page-break removal code uses two booleans named flag1 and flag2. A comment has to explain what each one means, and readers have to keep going back to it. Related grid drawing code has the same problem with a bare flag variable. The booleans should read clearly on their own, so the removal logic can be understood without a comment key. Behaviour must not change.

In the remove-page-break handler, flag1 is set when the selected line has no page break. That happens in both branches: the fixedScheduleLength branch and the non-fixed branch when IsLineFlaggedAsPageBreak returns false. It drives the "Selected line {0} does not have a page break." message box. flag2 is set after a break is removed and the schedule view is refreshed, and it drives the step that restores the focused row. Because the names carry no meaning, a comment above the declaration spells them out. That comment can drift from the code. I'll rename them to noPageBreakOnLine and pageBreakRemoved and drop the comment, since the names now say the same thing. Both still start as false and are set in the same places, so the paths to the message box and the refocus are unchanged.

I'm choosing a pure rename over restructuring into an early return or an enum. That keeps the change mechanical and easy to review. In the grid's CustomDrawCell handler, the shared flag passed by ref to IsUnformattableDimension becomes isUnformattable at every use: the extended-dimension case and the A, B and C columns. I should check that no remaining reference to flag is missed, because a stray one would simply fail to compile. No new test is strictly needed. Existing coverage of the "no page break" message and of refocusing after a removal should keep passing unchanged.